The universal connector code spells out server group types through the `Model.` prefix, for example `Model.ServerGroupType.Destination`. The enum members it relies on now live in the `ZenvoNor` namespace. These references should resolve against that namespace so the connector builds and keeps choosing disk enumeration correctly by group type.

In this method, the server group's `Type` decides how host disk information is collected. For a Destination group, `StorageUtility.EnumerateHostDiskInformation` gets the group as its last argument. For Source, HostSource or GuestSource, the group goes in the argument before it. Any other type leaves `hostDisk` null. Today every comparison is qualified as `Model.ServerGroupType`. The `ZenvoNor` enum now carries Destination, GuestSource, HostSource and Source, so I drop the `Model.` prefix and let `ServerGroupType` resolve from the enclosing `ZenvoNor.UniversalConnector` namespace. The same is being done for `DiskVolumeType`, `StorageType` and `MachineType` elsewhere.

I keep the branch structure exactly as it is. Only the type name changes, not which argument position each group type uses. I still need to confirm that `serverGroup.Type` really has the unqualified type, or the comparisons will not compile. A test should check that a Destination group passes through the last argument, that each of the three source types passes through the one before it, and that any other type still gives null.